The Circumstances and Forfeit reports should count, for each section, the courses whose statuses are set for that section in the report's registry settings. Circumstances should show, per section, the number of matching courses and their planned kilometres. Forfeit should count only the ascertainment courses of its sections. Neither report has tests that pin this down, so a regression in how courses are grouped or filtered by status would go unnoticed. That matters because these figures feed penalties and reporting.

The report test class already has the pieces I need. WithSetting writes a registry value under a report's settings key for the duration of a callback. Run executes a named report and returns its XML while also giving back the exported text. ExportedRow and ExportedRows split that export into cells. The newer report tests use these together, so I add two facts in the same style. The counting itself lives in the report code, which also changes alongside. One other file gains a using for STReportIntrfc, probably to reach a shared report type. I still need to check that both reports read the SectionN status lists the same way.

For Circumstances I set Section1 to "1,6" and Section13 to "3", nesting one WithSetting inside the other so both are active during a single run. I then check four things. There are 27 action nodes. The first exported row is table 1, section 1, 2 courses, 100.000 km. The second is table 2, section 13, 1 course, 50.000 km. The action with id 2 has zero courses, which covers a section with no statuses configured. The third cell holds the section name in the current language, so I drop it with a LINQ Where on the index rather than hard-coding a translation. That is why the file needs System.Linq.

For Forfeit I configure only Section14 with "3,6". I expect 10 actions, with id 14 showing 2 courses and 100.000 km. Exactly one exported row should have a non-zero fourth cell, which shows that the other, unconfigured sections stay at zero. Together these assertions fix the per-section filter, the kilometre sum and the zero case for empty sections.